The joystick's touch-move handling contains dead work and a confusing name. Both camera branches compute a local point that is never used. The drag method's name is unclear. Tidy this so the move path is short and readable, with the knob behaving exactly as it does today for the finger that started the drag.

In the touch loop, when a finger moves, is the one in mDragTouchID, and isDrag is set, the code branches on whether UIRoot.uiCamera exists. In the camera branch it converts the screen position to a world point and then to a local point in mJoyStickArea. In the other branch it builds a local point from the raw position. Either way that local value, pd, is never read, and both branches call OnDragDuan with the same raw touch position. So the branch and the transforms do nothing. I collapse it to one call with the touch position. I rename OnDragDuan to OnDrag, because the existing name is unclear and OnDrag says what the method does. Its body, which starts by setting DragPos.z from mFirstPos.z, stays as is.

The one risk is the new name. In a MonoBehaviour, a method named OnDrag could be picked up by other code, for example a UI system that sends messages by name. I still need to check that nothing would start calling it unexpectedly. I also need to search the project for other callers of OnDragDuan. A test should pin down that a moved touch from the dragging finger moves the knob the same way with and without a UI camera. It should also check that other fingers are still ignored.